The tests can print to the PDF printer only through a long, inline routine inside the worker-list print test. That routine finds the cups-pdf output folder, answers the print dialog by pressing OK, and waits for the new PDF. Every other test that wants to check printed output would have to copy it. It also leaves the dialog handler installed after the print. I want the shared test UI helpers to offer a way to trigger a print and get the new PDF back, and to run a command-line tool such as pdftotext or pdftoppm and read its output. That way, printed pages can be checked in several tests.

Right now the print test does everything inline. It builds the path to the PDF folder in the user profile and snapshots the existing *.pdf files. It sets Ui.OnDialog to a lambda that walks the dialog's controls recursively for a Button whose text is "OK" and clicks it. Then it clicks the print button and polls for a file that was not in the snapshot. The handler is never restored, so any dialog that opens later in the same test would also get an automatic OK. I'm moving this into the Ui module. One function lists the PDFs the printer has written, returning an empty array when the folder doesn't exist yet. A second takes the print button, saves whatever OnDialog was, installs a one-shot handler that presses OK and puts the previous handler back, clicks, and returns the new file's path.

Waiting has one subtlety. cups-pdf creates the file before it finishes writing it, so "a new name appeared" is not enough. The wait also requires a non-zero length and a last-write time more than a second in the past, so the PDF is probably complete when the caller opens it. The recursive search keeps the behaviour of the old code: it takes the last matching "OK" it finds, and it would fail on a null ok if the dialog had none. That is acceptable for a test helper.

I also need a small process runner. It starts a program with redirected standard output and no shell, reads the output to the end before waiting for exit to avoid a pipe deadlock, and returns the text. The print test will use it with pdftoppm to rasterise a page and check the layout of the lines. The test should pin down that every page comes out laid out alike, not just that the text is present.